In the float field class, the internal setters behind the `currency` and `Precision` properties are named `SetCalculated` and `SetDisplayWidth`. Neither touches a calculated flag or a display width. Readers are misled and need doc comments to explain it, and the same confusion recurs across the other field classes. Each setter should be named after the property it actually sets, with no change in behaviour.

In this float field class, `SetCalculated` compares the new value with `FCurrency`, assigns it when it differs and then calls `PropertyChanged(false)`. The doc comment has to warn that, despite the name, this is the currency flag that GetText uses. `SetDisplayWidth` clamps precision so it is never below 2; the comment gives 2..15 as the range, with 20 becoming 15 and 0 becoming 2. The `currency` and `Precision` properties route through these methods, so the names say nothing about what they do. The same pattern shows up in the BCD field, the aggregate field, the dataset field and others, which all reuse generic names like `SetCalculated`, `SetDisplayWidth`, `SetLookup` and `SetDisplayLabel`. I will rename these across the classes together so every setter matches its property.

I am renaming rather than adding wrappers, because wrappers would keep the misleading names alive. These are internal methods, so I only need to update callers inside the assembly. The property setters here are the obvious ones, but other call sites probably exist and still need a project-wide search. Bodies stay exactly as they are, clamping and change checks included. Tests should confirm that setting `Precision` to 20 yields 15 and 0 yields 2. They should also confirm that `currency` raises `PropertyChanged` only on an actual change.